Two parts of the home screen flow are untested. First, when a player taps their own score to watch it, the ghost should race where the runner would be, with no Retry button. Its timer should run and then stop at the recorded time, and the game should not stay frozen at zero. Second, after a first campaign win, the NEXT button should bring the player home. The runner should then walk the map path to the next level's button and open that level's modal with its leaderboard. These flows need tests so they cannot quietly break.

The home tests already check that tapping a score loads the game scene after calling get_score. They stop there, so nothing shows the ghost actually plays. I'll extend that test. A second and a half later, exactly one "text: 03.000" should be shown, with no "00.000" and no Retry. That makes it a replay in the runner's place and not a race. After a further five seconds there should be two "03.000" texts. I read that as the timer stopping at the ghost's 3 s time while its result appears a second time somewhere. I'll pin the count, not the exact layout, using the existing Count helper.

For the walk after a win, the campaign setup I need already lives in the game tests. ToFirstCampaignRace and Race are private there. I'll make both internal so the home tests can reuse them rather than duplicate the onboarding steps. I'll replace ToFirstCampaignRace's unlockChili flag with a general prepare callback, matching the signature of Home here, which I also make internal. Existing callers that passed true will need to pass a callback that sets the chili bonus; that still needs a check.

The new test wins the race, clicks NEXT and waits one second. It expects the home scene with no Jungle modal yet, so the modal must not open before the walk finishes. After two more seconds, "Level 2" and "Jungle 2" should show, and get_leaderboard should have reached the server. That pins both the delay and the fetch.